Several test classes under Zenlavo.Tests.Model each carry their own private helper for running raw SQL to seed rows. The helpers open a DbLogon.SqlCommand, bind @P1, @P2 and so on, then execute it, and some tests inline the same block directly. These copies are duplicated and drift apart. One returns nothing, another returns a scalar, and a third appends SCOPE_IDENTITY. I want the tests to seed data through one shared way of running parameterised SQL. Each test file should stop depending on SqlClient and Zenlavo.Database directly, so fixes to seeding happen in one place.

In this test class, Mends36PartFTests, there is a private static Execute(sql, params object[] values). It takes DbLogon.SqlCommand, sets CommandText, adds each value as "@P" + (i + 1) with AddWithValue, and calls ExecuteNonQuery. Two tests use it. AFlaggedPayablesCheckAmountIsInWholeCents seeds an ActsPay row, and the store-scoped AR totals test seeds a Header row. Mends34PartBTests has the same loop, but it returns Convert.ToInt32(ExecuteScalar()) and builds Insert on top of it by appending "; SELECT CAST(SCOPE_IDENTITY() AS INT)". Another class has its own Execute, and two more inline the using block. That is one idea written five ways.

I'll move this into a single static helper, TestSql, in the test project. It will expose Execute, Scalar and Insert, keep the same @P numbering, and keep the SCOPE_IDENTITY suffix for Insert. That way every SQL string used today keeps working without edits. I'm choosing this over a base class for the tests because the classes share nothing else, and a static helper matches how they already call TestData and TestRows. With the helper in place, the usings for System.Data.SqlClient and Zenlavo.Database go away from each file. System, Linq and the other usings stay, since NewKey and the queries still need them.

Edge cases to watch. Parameter binding has to stay one-based, because the SQL strings reference @P1 first. Some statements reuse @P1 several times, such as the check-register insert, and that only works if binding happens once per index. Insert must still return the identity as an int so assertions like the one comparing own against TokenSeqNum keep working. The existing tests act as the check: seeded rows must still appear. For example, the flagged payable should still give a 2.51 discount, and the rates search should still be limited to its store.